Several test classes each create a fee order for a student in their own way. Some read the new order's id back from the pager, which is fragile. I want one shared way to create a fee order and get its id back, so the tests stay consistent and shorter.

Right now the shared test site helper offers FeeScale, seeding and a Json/Ok wrapper, but nothing for creating a fee order. One test class has its own private Order that posts to /newfeeorder?do=create, asserts success and returns the "data" field. Another test posts the create request and then queries /feeorder?do=pager with the student key, taking rows[0] as the id. A third does the same with an ispay=0 filter. Reading the id back from the pager probably depends on row order, and each caller repeats the same form fields. The create response already carries the id in "data", so a shared helper on the site class can return that directly.

The helper goes next to FeeScale on the site class. It takes the admin client, the School, the student and the data string ("item#count#period", with multiple items joined by ##). It posts the same fields as before and wraps the call in Ok, so a failed create still fails the test, the same way the private version asserted "success". Then each call site switches over and the private Order is deleted. The existing assertions already check the id, through viewer, topay and orderview, so no new test is needed.